In the in-game HUD, the small upgrade markers (the RT and RN icons) beside each weapon slot are all drawn in the first slot's style. The markers for the second left slot and for both right slots therefore take slot 1's tint, even though each slot's counter and main icon use that slot's own style. Players reading the HUD cannot easily tell which slot an upgrade belongs to. Each slot's upgrade markers should match the colour of their own slot, the same way its icon and hit counter already do.

In the GUImain HUD drawing code, each weapon slot draws a row of fire indicators, a TextField with the counter, and a button with the slot's main texture. The four slots use style1 through style4 for the button, and style2_ through style4_ for the TextFields. After that, every slot draws two more small buttons for its upgrade markers: C_textureBL2_RT/RN for the second left slot, C_textureBR1_RN/RT for the first right slot, and C_textureBR2_RN/RT for the second right slot. All of these pass style1. A comment above the BL2 pair even says their tint follows slot 1 rather than slot 2. The cause is simple: the style argument on those calls was never changed to match the slot.

The fix is to pass each slot's own style to its marker buttons. That means style2 for the BL2 markers, style3 for the BR1 markers and style4 for the BR2 markers, the same style each slot already uses for its main C_texture button. I am changing only the style argument. The Rects and textures stay exactly as they are, so positions and icons do not move. The comment about slot-1 tint becomes false once the code is fixed, so I will delete it. I am not considering a new shared style or a per-slot lookup. The four styles already exist and are used just above each pair, so reusing them is the smallest consistent fix.

One thing still needs a look. If style2–style4 differ from style1 in anything other than colour, such as padding, alignment or a background texture, the markers may render slightly differently from before. Where these styles are built should be checked. Also, assuming the BL1 slot's markers come before this section, they should already use style1 and need no change.

To verify, a visual or play-mode check should confirm that each slot's RT and RN markers share the tint of that slot's main icon. If the styles change at runtime, for example when a slot is selected or disabled, the markers should follow their own slot and not slot 1.